Several test setups repeat the same steps by hand: make a fresh home, set the chosen property fields in G_sys, and create the property's dated folder. These copies drift, and one even derives the folder date differently. Every such test should start from one shared setup instead.

In excl_f_Write the test calls TestEnv.NewHome and sets G_sys.c1_bukk, c1_date and c1_serdate to the test property and "20261218". It then combines home with bukk + "_20261218" and creates that folder by hand. Other tests do the same with small differences. One computes c1_serdate with Dt_prc.date_Tostr(Date), and some skip c1_date entirely. So "the main window has a property open" means slightly different things in different places. I'd rather have a TestEnv helper that takes only the property name. It fixes the date at 2026年12月18日 / 20261218, creates the folder, and returns its full path, so each test stays one line.

Here the test still needs bdir and the date string, because the bukk_Insert row uses date. I keep the local date literal. It must match the helper's fixed date, which it does. c1_zyusyo and c1_pic stay set in the test. The Path/Directory calls move out of this setup. The assertions stay the same, and the tests should pass unchanged.